In the dunning (Mahnwesen) overview, the "last dunning" column shows a nonsensical date such as 01.01.0001 for customers who have never been dunned. It should be blank in that case. Also, building the customer list sometimes fails because the SQL text is malformed where the selected columns meet the rest of the query. Both should just work.

Two independent problems sit in this form. The first is in the reader that fills the customer list. The select string ends with "ku.Nummer" and the query fragment is glued on directly. If that fragment does not begin with whitespace, the column name runs into the next keyword and the SQL is invalid. Adding a trailing space after ku.Nummer costs nothing and is harmless even when query already starts with one. The fragment is probably built elsewhere, so I'd rather guard at the concatenation point than rely on every caller.

The second is the chLM subitem. It checks only whether aktFirma.MahnungDate is non-null, but an unset date evidently comes through as DateTime's minimum, 1/1/0001, and gets printed. I'll keep the null check and also treat a Date equal to new DateTime(1,1,1) as "no dunning yet", yielding an empty string. I'll flip the conditional so the empty case comes first. A test should check three cases: a customer with no prior dunning shows blank, one with a real date shows the short date, and a query fragment that lacks a leading space still runs.